Several dependency property registrations in the PhotoMovie controls and effects pass their default values with a cast that does nothing: a double literal is cast to double, or a string literal is cast to string, as in (double)1.0 or (string)"". These casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion is meant. The defaults should read as plain literals, and each registered property must keep exactly the same default value and runtime type.

Right now the StockImageControl registrations for Pitch, SourceWidth, SourceHeight and SourceFramerate wrap their defaults in (double). Pitch uses (double)1.0 and the other three use (double)0.0. A literal such as 1.0 or 0.0 is already a double in C#, so the cast changes nothing. Other files follow the same pattern. ChildSceneControl casts AspectHorz and AspectVert. ImageControl casts Pitch, LayoutWidth, LayoutHeight, and a (string)"" on Source. TiltShiftPixelShader casts several PropertyMetadata defaults.

The one real hazard in this area is a default whose boxed type does not match the registered property type. For example, a bare 0 or 1 would box as int, and WPF rejects that at registration for a double property. That is probably why the casts were written in the first place. So I keep every literal with its decimal point and only drop the cast, which leaves the boxed value a double. I won't touch anything that is not an exact no-op, such as integer literals, default(Rect), enum defaults or null. Those either need their current form or have nothing redundant to remove. The metadata options and change callbacks, such as OnChangedPitch and AffectsRender, stay as they are.

The other files with the same pattern should be cleaned up together so the code base stays consistent. A test should construct each affected control and effect, which forces the static registrations to run without throwing. It should also assert that each property's default metadata value is a double (or a string for Source) and equals the previous value: 1.0, 0.0, 0.5, 0.1, 0.40 or 2.5 as appropriate.